The daily level result menu assigns its button callbacks and back-button handler by passing bare method groups (GameManager's SlideToGotobase, the level panel's PurchaseReward). The callback fields and InputManager's back-function API expect a callable object. So these assignments don't fit the shared callback convention other menus are moving to. The menu's OK, buy and back actions need to be wired the same way as elsewhere so the project builds and the actions still fire.

Right now Start sets bOK.releaseFunc to GameManager.Instance().SlideToGotobase and bBuy.releaseFunc to MenuSystem.Instance().levelPanel.PurchaseReward as plain method groups. Further down, a bare SlideToGotobase is also handed to InputManager.Instance().AddBackFunction. releaseFunc and the back-function list probably hold a Boo.Lang.ICallable-style object. The sibling menus (StoryModeResultMenu, DailyLevelPanel, LevelupPanel, ReadyPanelGlobal) are all switching to constructing a CallableAction around the method. So I do the same here rather than adding implicit conversions or changing the field types, which would touch far more code.

The behaviour should stay identical: OK and back still slide to the base, and buy still calls PurchaseReward. One thing to check is RemoveBackFunction elsewhere. A freshly constructed wrapper must compare equal to the one added, so CallableAction probably needs equality based on the wrapped delegate. A test should pin down that adding and then removing the back function through two separate wrappers leaves the list empty, and that pressing each button invokes its target.